Reporting modules use different page sizes. Purchase statistics, sales statistics, stock info and purchase history each ask for a different setting, such as details, long list, print report, extra large, screen or variable. So the same user sees reports paged inconsistently and cannot control report paging in one place. All reports should honor a single reporting page size so paging is predictable across modules.

In this purchase statistics class, both the body query and the page-count path call Settings.glGetPageSize with wfEnumPageSize.wfPageSizeDetails. The sibling report classes each pick another member: enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, ePageSizeReport, wfenPageVariable. That is the root of the inconsistency. Reports borrow whichever list size seemed close, so their paging follows unrelated user settings. I'll route every report through one dedicated wfPageSizeReporting value. Picking one existing member instead would keep the coupling to non-report lists.

The key invariant is that body and count within one report use the same page size. If a page-count method divides by one size and the body fetches with another, pages get skipped or come out empty. So in this file both sites must switch together, and likewise in each sibling. Whether wfPageSizeReporting already exists in the enum, and what default glGetPageSize returns for it, still needs a look. A default of zero would break the (count - 1) / pageSize + 1 arithmetic in the count methods. A test should assert that page count times page size covers the full record count for the same reporting size.